Merging two of our protobuf messages fails whenever their map fields share a key: the merge throws partway through instead of finishing. Protobuf merge semantics say the incoming entry should overwrite the existing one, and save and reward data rely on this.

Right now every generated MergeFrom combines map fields by calling Add on the MapField with the other message's map, for example normalRewardDic_, lowVipRewardDic_ and highVipRewardDic_ here. Adding a whole dictionary goes entry by entry, and Add throws an ArgumentException when a key already exists. Several comments across these classes already say this. So merging two instances that share a reward id, gift id or buff key aborts midway and leaves the target half-merged. The comment in this file claims existing keys are overwritten, which is how merge is supposed to behave. MapField.MergeFrom does exactly that, so I'm switching each map merge to it rather than wrapping the calls or pre-checking keys.

The same pattern appears in many message classes, so I need to sweep every generated MergeFrom for map fields, not just this one. Repeated fields such as alreadyGetNormalReward_ still append with Add; I'm leaving those out of this fix. Comments that describe Add as throwing become stale and should be reworded. A test should merge two messages with an overlapping key and check three things: no exception is thrown, the other message's value wins, and keys found only in the target are kept.